Datacal still refers to the old DortalixInstrLib library, which the project is moving off in favour of AoipInstrLib. Also, when polynomial coefficient computation fails, the calculator reports a "fewer than X/Y points" error. That message misleads users about what actually went wrong.

This file imports DortalixInstrLib. Other files in the project are being switched to AoipInstrLib, and their enum values are being renamed along the way, for example eCalibratMethod.METHOD_ABSOLUTE and eCalculErreur.IDS_VCALC_ERR_NOERROR. So I'm switching the using directive here too, so that eCalculErreur and related types resolve against AoipInstrLib. In the polynomial block, after the coefficients are added with AddDouble, the code returns IDS_VCALC_ERR_MOINSDEXY whenever nErr is nonzero. That error means too few X/Y points. It isn't what a nonzero nErr from the fit signals, so I'm returning IDS_VCALC_ERR_CANTCOMPUTEPOLY instead.

The error name is used as a resource key: callers do _resourceFile.GetString(eRes.ToString()). So I still need to confirm a resource string exists for IDS_VCALC_ERR_CANTCOMPUTEPOLY, and that AoipInstrLib's eCalculErreur defines it. Probably other references in this file need the same renaming. A test should feed points that make the fit fail and check that this code comes back. It should also check that the nErr==0 case still returns NOERROR.